The shared base class for our desktop and plugin view models has an unclear name that tells readers nothing about its role. It should get a descriptive name, showing it is the application's Catel-based view model base, so the hierarchy is easier to understand and maintain.

Today GroupActionsViewModel derives from TelvaZa, and the asset-assign flow casts its view model with "as TelvaZa" before handing it to IUIVisualizerService.ShowDialog. Many other view models do the same: SlimUpdateViewModel, RegisterViewModel, the inspection-round dialogs, and plugin view models such as DownloadProgressViewModel and RecordingSettingsViewModel. The companion interface ITelvaZa, which carries ErrorMessage for binding, has the same unclear name. I want a plain rename of both the class and the interface. I don't want a using alias or a thin subclass, because either would leave two names for one type and more confusion than today.

The "as" casts are the spot to watch. If the old type disappears and a site is missed, the build fails, which is fine. The riskier case is a cast to a type the view model doesn't derive from: it quietly yields null and the dialog probably never opens. So every ShowDialog call site needs the new name, and so does the interface's doc comment. Base constructor calls such as base((ISelriRix) null) and base() should compile unchanged. A test should confirm the whole solution builds, including the plugins, and that the asset-assign dialog still opens and returns the selected test point.